Add a UI test for the sale invoice with a product whose default sale unit is a carton of 12 pieces. The carton is listed at 90, and the piece cost is 5. In "without profit" sale mode the carton line should be priced at the cost of its pieces, 60, not the carton's list price. Nothing checks this today, so a regression could slip through unnoticed.

The existing tests in this class drive the real sale invoice form after logging in as admin through StartTests.LoginAsAdmin. They use helpers like AddProduct, Q, OpenSaleInvoice and FillInvoice. None covers the case where the product's sale unit is a secondary unit and the sale type changes afterwards. I want a product with 24 in stock, cost 5 and sale price 8. It gets a Product_Unit row for a carton named كرتونة with QtyInMain 12 and unit price 90, and Sale_UnitName points at that carton. When the line is filled, the grid's Price cell should read 90. Setting rgSaleType to 3 ("without profit") should then reprice to 12 × 5 = 60.

The repricing after the radio change may not be synchronous, so I wait with Ui.Until until the price is no longer 90 before asserting 60. Asserting straight away would be flaky. I compare decimals with the m suffix so the boxed cell value matches its type. Unit_ID is NULL in the insert, which I assume the schema allows; that still needs a look. The test only touches the sale form, so no production code has to change unless it fails.